Creating this bits-per-pixel setting throws a NullReferenceException when the data route has no output format yet, or when its output format has no frame format. The setting should still construct in that state and subscribe to later format changes.

The constructor stores the route, subscribes DataRouteOutputFormatChanged to OutputFormatChanged, and then computes Value right away. It does this by reading dataRoute.OutputFormat.FrameFormat.PixelFormat and multiplying the PixelDataFormatInfo size by 8. A route that is not fully configured can have a null OutputFormat or a null FrameFormat, so that chain of property reads throws. The subscription is already in place by then, but the exception stops the object from being constructed at all.

I will guard the initial assignment so it only runs when both OutputFormat and FrameFormat are non-null. Otherwise Value keeps its default until the format-changed handler fires. The subscription stays before the guard. I should also check whether DataRouteOutputFormatChanged reads the same chain, because it probably needs the same guard. A test should build the setting against a route with a null OutputFormat and against one with a null FrameFormat, and expect no exception. It should also check that a 2-byte format still gives 16.